The two break pre-parse methods are named the wrong way round. The method that processes BREAK_OUT messages is called PreParseBreakIn, and the one that processes BREAK_IN messages is called PreParseBreakOut. This misleads anyone reading or calling them. Each method should be named for the message type it handles, and each message type should still be processed exactly as it is today.

Right now the loop over BREAK_IN messages in PROCESSING status calls PreParseBreakOut, and the loop over BREAK_OUT messages calls PreParseBreakIn. Each message type therefore reaches the body meant for it, but only because both the method names and the call sites are crossed. The result works and reads backwards. Swapping just the call sites would change behaviour, so I need two matching swaps. I rename the body that sits first, now invoked for BREAK_OUT, to PreParseBreakOut, and the second body to PreParseBreakIn. Then I point the BREAK_IN loop at PreParseBreakIn and the BREAK_OUT loop at PreParseBreakOut. The net dispatch stays exactly the same, and only the names become honest.

Both methods are public, so any caller outside these loops that uses them by name would silently get the opposite handler after the rename. I still need to search the project for other references. A test should feed one BREAK_IN and one BREAK_OUT message in PROCESSING status and check that the resulting TimeClock records match their types. It should also check that messages in other statuses are skipped.